When a variable or computation has no option list, its "view" button in the grid should give way to a plain empty cell. On some runtimes (Mono, for one), the row then ends up with the wrong number of cells. The later values and the Edit and Delete buttons slide out from under their column headings. Every row should keep exactly one cell per column on every runtime.

Today each form swaps the options cell by assigning a new DataGridViewTextBoxCell through the row's Cells indexer. That is column 4 in Frm_SelectVariable, Frm_VariableSet and Frm_AddVariable, and column 3 in Frm_VariableList. Frm_AddVariable also assigns a fresh DataGridViewButtonCell when options reappear on edit. On .NET this replaces the cell in place. Under Mono the same assignment probably does not, so the row no longer has one cell per column, and things like the Delete text in column 28 end up elsewhere.

I'd rather not drop the cell swap. Showing no button is what the swap is for, so I'll route every swap through one shared helper. It will replace the cell at a given position correctly on both runtimes. Frm_AddVariable copies the style from column 27 right after the swap, so the index has to hold.

Tests should check three things. Row cell count equals ColumnCount. Columns 27 and 28 hold Edit and Delete. Only the row with a string list keeps a button in column 4. The test helper that deletes a stray empty row under Mono may then be unnecessary, and that still needs a look.